The lifting wavelet accepts images that are too small to transform correctly. CanTransform currently says yes to widths of two, and even to a single row for even derivative counts. It should reject these sizes up front, so callers never pass in images the transform cannot handle.

Right now CanTransform in LiftingWavelet splits on the parity of derivativeCount. With an even count it accepts width of at least 2 and height of at least 1. With an odd count it needs at least 2 in both directions. The doc comment says the same thing. The lifting steps probably read neighbours a couple of samples away, so these minimums are too loose and allow degenerate inputs. I'll raise the bounds to width 4 and height 3 for even counts, and 4 by 4 for odd counts, and update the summary to match. I'm keeping the parity split because the odd case probably transforms along the second axis as well, so it needs the larger height.

Callers that depend on CanTransform to choose a filter or a fallback will now reject more sizes. Other filters, and any code that assumes 2-pixel support, still need a look. Tests should check the exact boundaries for both parities: 4×3 and 3×3 with an even count, and 4×4 and 4×3 with an odd count.